The category dropdowns in the file browser's category step and in the edit-tag menu can't be driven from the keyboard. Once the list is open, the menu doesn't follow the highlighted item, so arrow keys and Enter don't reliably pick a category. Keyboard-only users need to be able to choose categories.

The category step builds its TMP_Dropdown in code. It creates a "Template" child as the dropdown's list template and fills the options with category names in bit order up to Category.SCANNED. The Menu that owns the panel, m_FileBrowserSelectCategoryMenu, knows nothing about the list while it is open. TMP_Dropdown instantiates its list from the template at runtime, so the menu's idea of the current selectable probably still points at the closed dropdown, and keyboard movement inside the list isn't tracked.

I'll attach a navigator component to the template itself, wired through Set to the owning menu as m_menu. Every instantiated list then carries it and can hand the menu the open list's item. That is simpler than making the menu search the scene for the spawned list. The edit-tag menu's dropdown needs the same wiring with m_EditTagMenu, and both setup comments should mention it. The tests should switch from clicking named list items to key presses. Arrowing down past the last item should stay on it, so the import should land in Scanned. After picking, one more Down should reach OK, and two more should reach Done past the unlit toggle.